The SceneUnloadSignal workaround lives only in the tutorial test helpers' Start, so plain LevelHost.Load() leaves the loading window registered with the window manager. In other level tests that window then keeps the game paused once any window closes during play. Loading a level through LevelHost should behave like the real game's scene switch everywhere. Many tests also repeat the same two asserted Load/Play calls, which should not be needed.

Right now the tutorial helpers' Start(LevelHost) subscribes to GameStateChangedSignal and fires a SceneUnloadSignal when the state reaches LevelLoading. Test mode uses a single scene and never switches, so without that signal the window manager keeps the loading window it has open at that point. That window closes itself, but the manager still holds it. Only tutorial tests get this fix. Every other test calls level.Load() and level.Play() directly and inherits the stale window. The cause is in LevelHost.Load, so I'm moving the unload there. It fires right after ChangeState(GameState.LevelLoading) and before the RunUntil that waits for PreGameplay. That seems cleaner than keeping a subscription that each caller has to remember. I'm also adding an asserting Start() and a static Playing(settings, build) on LevelHost. Then the per-file copies go away: the tutorial Start and the open-coded pairs in several tests, while the HudTests and worker-test Playing helpers shrink to calls to LevelHost.Playing.

With Start gone, the tutorial helpers no longer need the GameManager, its signals, SceneManager.Signals or Xunit usings, so I'm dropping those. Tutorial tests still call the old Start(level) and need switching to level.Start(). Some tests subscribe or adjust the level before loading, and those keep new LevelHost plus Start(). A test should check that a window closed during play doesn't leave the game paused.